This script's field initializers and relay assignments are cluttered with casts that do nothing: booleans cast to bool, ints cast to int twice over, a float written as a cast double, and the public health value passed through a conversion call even though it is already an int. The noise makes the few meaningful lines, such as the damage subtraction and the material index hand-off, harder to read and review. The same kind of tidy-up is happening in the other uScript logic classes. I want this file to read plainly while behaving exactly as it does now.

Right now most literal initializers in TestParticlesCollisionEvent carry a cast to their own type. Examples are `(bool)true` on the SetBool, CompareBool and Delay flags, `(int)0` on the material indexes and `logic_uScriptAct_SubtractInt_B_36`, and `(bool)new System.Boolean()` on the two SetBool targets. The relay bodies do the same thing. `local_11_System_Int32` gets `(int)(((System.Int32)local_3_System_Int32))`, and the reverse copy into `logic_uScriptAct_RemoveMaterial_materialIndex_8` is wrapped the same way. Damage subtraction seeds `logic_uScriptAct_SubtractInt_A_36` with `System.Convert.ToInt32(health)`, and `health` is already a `System.Int32`. None of this changes a value. It only hides what each line is for.

Most of these I can drop without thinking twice. An identity cast on a bool or int literal, or on an int local, compiles to the same thing. `Convert.ToInt32` on an int just returns its argument, so assigning `health` directly gives the same result with no change in overflow or exception behaviour. `(bool)new System.Boolean()` is the default `false` either way. The line that needs a moment is the delay duration. `(float)0.1` turns the double constant into a float at compile time, and `0.1f` is the float nearest to 0.1. For 0.1 these come out as the same float, so the comment's "0.1" flash length stays accurate.

I'm keeping the declared types (`System.Boolean`, `System.Int32`, `System.Single`) and the `new System.Int32()` / `new System.Boolean()` expressions as they are. I'm not switching to the `bool`/`int` keywords or replacing the constructor calls with `false`/`0`. Those would be a separate style pass. Stripping only the casts keeps each change trivially checkable, and it matches what's being done in LookAtTarget_orTagObj. There the `(string)` and `(System.String)` casts come off `string.Empty` and `TagIfTargetNull` and nothing else moves. Hand-written comments around these lines also stay exactly as they are, because they describe behaviour that isn't changing.

The index hand-off is the part I most want to keep intact. `Relay_In_10` copies the slot AddMaterial reports into `local_3_System_Int32`, then into `local_11_System_Int32`. The RemoveMaterial relay later reads `local_11_System_Int32` back so it removes that same slot rather than index 0. After the cleanup both assignments are plain int-to-int copies, so that chain behaves the same. Public fields like `health` and `Particle_System` keep their names and defaults, so serialized inspector values in scenes should be unaffected. In the other class, `logic_uScriptAct_LookAt_Focus_0` is typed `System.Object`, and assigning `string.Empty` without a cast still stores a string there.

Nothing else in this file should need to change, since no signatures or field names move. The rest of the generated-looking logic classes in the project probably contain the same cast patterns. Whether they get the same treatment now is a separate call, and I'll only touch the ones already in this batch.

A test should pin down that behaviour is identical before and after. Health should start at 100 and drop by the colliding object's Damage value, so a Damage of 10 gives 90. It should stay at 100 when the collider has no component providing Damage, while the flash still runs. After a flash, the material slot that AddMaterial added should be the one RemoveMaterial takes out after the delay. The flash gate should still allow only one flash at a time. A compile check in Unity should confirm there are no implicit-conversion errors now that the explicit casts are gone.